The disk explorer's icon endpoint (/sec/geticon) has no automated coverage. Nothing checks that it returns a JPEG image for a folder or for a file extension that has been listed, that the "up" entry serves the bundled up.jpg, or that an extension never seen gives a 404. Add a regression test that pins down each of these so the icons in the explorer page do not break without anyone noticing.

Icons are requested through /sec/geticon with an ext parameter. That parameter takes a few forms: a plain extension such as ".icontest", a "folder:::" prefix followed by a full path, and "up:::" for the parent-directory entry. The server probably only knows about an extension after diskexplorer.html has listed a directory that contains it. So the test has to build a temp directory holding a subfolder and a file with an unusual extension, log in, and request diskexplorer.html for that path first. Only after that does it ask for the icons. The path goes through HttpTools.EncodeHttpString with UTF-8, which means the test file needs System.Text, System.IO and NorvaVio.Server.Tools added to its usings.

The checks are these. The folder icon comes back with 200 and Content-Type:image/jpeg, and the .icontest icon comes back with Content-Type:image/jpeg. For "up:::", rather than decode the image I compare Content-Length with the size of pages/sec/up.jpg under TestServer.root, which shows the static file is served unchanged. An extension the listing never produced (".unknown") has to return a 404. I delete the temp directory after the server's using block ends, so nothing is still holding it. A random directory name keeps parallel runs from clashing.